The allocation-type enum values are being renamed across the solution, and the analytic-causal consistency check in this document validation still uses the old all-caps "no allocation" name. The check must build and produce the same mismatch warning as before.

Today the validation adds a warning about a mismatch between the analytic causal's allocation type and the job order in two cases. The first is when the document generates a job movement, the job allocation is header-only, and the causal is not AUTOMATICO. The second is when the allocation is row-only and the causal is not MANUALE. The first branch also compares TipoRipartoCommessa against TipoRipartoCdcCom.NESSUNO. The enum members are moving to consistent names, such as Nessuno for the "no allocation" value, as other modules are already adopting. That leaves this reference dangling. The fix is to point it at Nessuno and change nothing else. The comparison is already redundant, because equality with SOLO_TESTA implies it, but reshaping the condition is outside this rename.

SOLO_TESTA, SOLO_RIGHE, AUTOMATICO and MANUALE keep their spelling here. They still need checking against the renamed enum definitions. A test should pin down that the warning fires in the header-only and row-only mismatch cases, and stays silent when the types agree.